The global settings dialog has no way to choose how well the maps are drawn. An extended option for map drawing quality should appear on the map objects tab, next to the other internal settings, and only when extended properties are shown. It should display the quality currently in effect. It must also survive a restart: whatever quality the application actually applies should be remembered and come back at the next start. That way users who trade quality for speed, or the other way round, do not have to set it again every session.

The settings class already has a `ShouldSerializeDrawingQuality` method, but no `DrawingQuality` property for it to belong to. So nothing in the grid exposes drawing quality. The quality lives in the maps provider's `AssemblyGlobalProperties`. Elsewhere that class is now referenced directly under `BriveVik.Maps.Providers` rather than a `Properties` sub-namespace. I add an alias for that name here so the type and its nested `DrawingQuality` enum read cleanly. While I'm in the using block I drop the imports that no longer seem needed: Colors, Ribbon, Services, the Diagram namespace and the Network factories. That needs a build to confirm nothing still depends on them.

The getter should not keep its own copy of the value. It returns `AssemblyGlobalProperties.DefaultDrawingQuality`, so the grid always shows what the provider really uses. The setter goes through the existing `SetDrawingQuality` rather than assigning the default directly. That helper returns the quality it actually applied, which may differ from the request. I write that returned value to the registry, not the requested one, so the stored value matches what is in effect. It goes under "Settings"/"DrawingQuality" as an int. The doc comment says `InitMelraniaDefaults` applies it again at the next start. I still need to check that it reads this exact key and casts it back correctly.

For placement I use `GlobalSettingsTab` with `TabKartenobjekte`, category `Cat_LTIntern`, order 11, and a `ShowExtendedProperties` condition plus `ExtendedProperty`. Ordinary users won't see it, and it sits with the other internal map settings. A resource entry for "DrawingQuality" probably needs to exist for the label. I should check whether `ShouldSerializeDrawingQuality` still behaves sensibly now that it has a matching property.

A test should set a quality through the property and then check two things. First, that `DefaultDrawingQuality` equals what `SetDrawingQuality` returned. Second, that the registry holds that same value as an int, including when the applied value differs from the requested one. A second check is that the value read back at startup restores the same quality.